The KrcDiag component still writes its diagnostics through `TraceModule.Provider`. The tracing API is being reworked, and every component is moving to calling warning, error and program-flow methods directly on `TraceModule`. This file needs to follow so it still builds against the reworked tracing layer. It should keep logging the same messages at the same levels, with the same arguments.

This KrcDiag state-machine code logs in four spots through `TraceModule.Provider`: a warning when the KrcDiag executable is missing or doesn't exist, an error when an exception is caught before returning `BadUnexpectedError`, an error with the exit code when KRCDiag fails, and an error when no krcDiag.zip turns up under `KrcDiagPath`. The sibling `KrcDiagProvider` is moving in step to `TraceModule.Warning`, `TraceModule.Error` and `TraceModule.ProgramFlow`, and that calls for the same form here. I'll rewrite each of the four calls as a direct call on `TraceModule` and keep the message text and arguments exactly as they are. That covers the exception overload taking (exception, message) and the format-string overload taking a `{0}` placeholder plus the exit code. Status codes, `TransitionRunningToError` and the `ResultId = NodeId.Null` fallback stay as they are.

I won't wrap the old accessor or add a local alias. Matching the other files keeps the codebase consistent. I still need to check that `TraceModule` has the exception and format-parameter overloads these calls need. A test doesn't have much to cover beyond a clean build, though a smoke check that a missing executable still yields `BadNotSupported` and logs a warning would be cheap.